In the TEC set-temperature test for nudTec3SetTemp, the reflection call that raises the form's nudTecSetTemp_MouseWheel handler appears twice, once for a wheel up and once for a wheel down, with only the delta differing. This makes the test harder to read and easy to let drift. The wheel simulation should be written once and reused. Test behaviour must not change.

The test fetches nudTec3SetTemp. Because Mono's NumericUpDown steps on a wheel without raising MouseWheel, the test calls the form's private nudTecSetTemp_MouseWheel handler through reflection. It passes a HandledMouseEventArgs with delta 120, checks that setTecTempTimer is enabled, and waits for the third TEC's SetPoint to match the control, which must no longer read 25. It then sets the value to Minimum, repeats the same reflection call with delta -120, and waits for the SetPoint to reach Minimum and the timer to stop. The two calls match exactly apart from the delta, so any later fix to the lookup would have to be made twice.

I'll bind a local Action<int> called wheel inside the test. It does the GetMethod and Invoke and builds the event args from the delta it is given. The two call sites become wheel(120) and wheel(-120). I'm not adding a shared helper method on the test class, because only this test needs it and the closure can capture form and nud directly. The lambda looks the method up on every call, just as the current code does, so the behaviour stays the same. All assertions and waits stay as they are. The loop that follows might also be a candidate for wheel, but that still needs a look.